The HUD caution blink misbehaves while a failure persists. In some update paths a second blink starts on top of the first. In another path, an active failure with the blink already running is treated like the no-failure case. The blink should run once, for exactly as long as any failure exists.

There are three places that check IsAnyFailure() and start the "Caution" coroutine. The first combines the check with !_Caution in a single condition, even though its comment says _Caution is only there to stop a second blink from starting. Because of that, a failure with the blink already running fails the condition and drops into the else branch. That branch is meant for the no-failure state and probably stops or resets the caution display. The other two places call StartCoroutine("Caution") with no guard at all, so repeated calls can stack blink coroutines.

My fix keeps IsAnyFailure() as the only thing that chooses between the two branches. Inside the failure branch of all three sites, I guard the start with !_Caution. Then the else branch runs only when nothing has failed, and a running blink is never duplicated. A test should hold a failure across several updates and check that only one blink runs and that it is not cancelled. It should also clear all failures and check that the else path then runs.